Tidy up redundant casts and parentheses in the game manager's arithmetic and tween code. These are the percent-of-growth calculation, the fever gauge fill, and the poison mushroom move sequence. Several expressions cast both operands to float or wrap arguments in extra parentheses, which adds noise for readers and IDE warnings. Behaviour must stay exactly the same: the same fractions, gauge values and animations.

In GameManager, NaviGrowthPercent casts both eatCount and maxEatCount to float before dividing. The fever update casts both numerator and denominator when it computes feverGauge.fillAmount. poisonMushroomTweenMove passes each DOMove call to sequence.Append wrapped in an extra pair of parentheses. None of this changes the result. Once the left operand is a float, C# promotes the int right operand, so the second cast is redundant. The extra parentheses around the Append arguments do nothing. The one thing that matters is keeping the cast on the left operand. Dropping that one would turn the division into integer division, and the percent and fill would collapse to whole numbers.

So I keep the float cast on the first operand and drop only the second, and I strip the doubled parentheses. I don't use another rewrite such as multiplying by 1f, because this follows the pattern the Soil growth calculations are moving to. A divide-by-zero case for maxEatCount or feverCountFix behaves as before. A test should check that NaviGrowthPercent and the gauge fill still return fractional values, for example a partly filled gauge.